The main wizard sources in Teldetix.Ntable.MainWizard pull in many namespaces they no longer use, such as Excel helpers, question-bank views and engine namespaces. We want those files trimmed to what they actually reference, so their dependencies are honest and the wizard can build without the stale ones.

This file opens with a long block of using directives: Common.Utils, the Common.Office.Excel families, Teldetix.Errors, the MainWizard and QuestionBank views and view models, the formatting model and converter, the Properties namespace, Ntable.Common.Data and Constants, and Teldetix.Cs. The declarations that follow appear to need only the WizardMVVM base, Microsoft.Win32, Teldetix.Contracts.Questions, the System and WPF namespaces, System.IO.Packaging and System.Drawing, so the rest is probably left over. Sibling files in the same namespace carry the same kind of stale imports, like Teldetix.Ntable.MainWizard.Engine or Teldetix.Errors, and I'll clean those at the same time. FormulasSkeleton and OriginFormat now sit in Teldetix.Contracts.Questions, which they already import, while the exception types sit in Teldetix.Ntable.Errors, which they do not import.

I'm deleting the unused directives instead of adding the missing projects back as references, because adding them would just bring back a dependency nothing uses. I'm keeping the using directive placed inside the namespace for System.Drawing as it is. The risk is a type that is only reached through a removed namespace, for example something from QuestionBank.Formatting or Teldetix.Cs. A clean compile of the whole wizard project is the test that matters, along with a check that there are no new ambiguous type names, since System.Drawing and WPF share some names.